In RotatePopup's accept-position callback, two booleans are named `flag` and `flag2`. They decide whether the move story event fires and whether the popup closes after a placement. Readers have to re-read the whole expressions to learn what each one means. The names should say what the values mean, and behaviour must not change.

Inside the StopDragging callback, `flag` holds controller.IsFromShop(). `flag2` is true when the BuyingPalmTutorialCondition for StepTag.josh_c2_t1_build_palm with "palm3" is fulfilled and the tutorial is enabled. The move notification is sent only when the object is not from the shop and has moved off startPos. The close branch runs when the object is not from the shop, when nothing more can be placed, or when that palm condition holds. The comments already explain this in words, but the conditions themselves read as opaque flags. I'm renaming them `fromShop` and `palmStepActive` so each condition reads directly against its comment.

This is a pure rename. The expressions stay the same, every comparison and negation is kept exactly, and the order of evaluation does not change. Both variables are locals inside the lambda, so nothing outside depends on the names. I still need to check that neither new name shadows an existing field or local in RotatePopup. There is no new behaviour to test. Existing tests should pass unchanged, especially the case of shop placement with the palm tutorial step active, which must still close the popup.